The scrolling container miscounts pages. A page that is inactive only because it is scrolled off screen is treated as hidden when another page is hidden, so pages get reordered wrongly. Removing the page currently shown leaves the container on a step that no longer exists.

Today the reorder loop after setPageVisible decides visibility from nPage.active. The container deactivates off-screen pages for display. In the existing test, pages[0] ends up with activeSelf false after scrolling to page 1. So hiding pages[2] probably leaves pages[0] uncounted, and pages[1] slides into the first slot. I'll keep a separate hiddenPages list that only setPageVisible updates, and use it in that loop instead of active. Deriving visibility from active cannot work, because active means two different things here.

In removePage, maxSteps shrinks but currentStep and lastStep are left as they were. I'll clamp both, calling setCurrentStep(maxSteps, true) so the container actually moves. The test should pin down two things. First, after hiding the last page, maxSteps is 1 and pages[1] stays at local x 10. Second, after removing pages down to one, getCurrentStep is 0 and the container settles near x 0 after running frames.